The store has no way to earn coins by watching a rewarded video. Players should be able to tap a store button that plays a video and pays the video coin reward. It needs the same click sound and popups as the other store buttons.

StoreScript currently has handlers for the coin bunch purchases (through PhoenixIAP.Instance.PurchaseButton) and for remove-ads. Each one plays PhoenixSound.Instance.ButtonClickSound first. There is no entry point for a coin video. The reward path probably already exists: PhoenixAds.RewardVideoWatchDone pays PhoenixStoreModel.VideoCoin through the coin collector when the video type is AddCoin. So the store only needs a handler. It plays the click sound, sets PhoenixAdsModel.VType to VideoType.AddCoin, and calls PhoenixAds.Instance.WatchVideo.

Setting VType just before WatchVideo is what makes the payout go to coins and not to something else, such as the revive flow. I'll leave a doc comment saying where the reward actually comes from. The button in the store UI still needs wiring up in the scene.

In the ads tests, the video case currently calls WatchVideo directly. It should go through StoreScript.Instance.VideoCoinButton instead. The test should pin down that the same popup type results, and that a native dialog appears only when the internet popup applies.